Today there is no way to get back the XML of an issued NF-e or CT-e, or the XML sent when it was cancelled, from its access key. Support and integrations need to export these documents on request, for example to hand to a customer or to an auditor. Given an access key, the system should return the stored issuance XML, and the XML sent for each cancellation event, newest first. It should return an empty result when nothing is stored.

The class already writes each document's XML into xmldocumentoeletronico, keyed by chaveacesso, through Inserir. Nothing reads it back, so the NF-e and CT-e classes have nothing to call for an export. I'm adding two static methods that take the connection and the access key. Both are static so that NotaFiscalSaida and Conhecimento can each delegate to them without repeating the SQL. They return a list of Types.RetornoExportarXml, mapping a single column aliased conteudoxml. The issuance export is a plain select on chaveacesso ordered by id desc, because a key can have more than one stored XML and the newest should come first.

Cancellation is harder. The event XML isn't stored per key; it lives in the batch table xmldocumentoeletronicolote as xmlenvio. So I join documentoeletronicoeventoregistrado to the batch on group, company, emitter UF and batch number. I match the event id built as 'ID110111' plus the key plus the event's own last two characters, which keeps any sequence suffix. Events from other types or other keys are ignored, and batches with a null xmlenvio are skipped. Results are ordered by sequencia desc. The join on numerolote means that if several events share a batch, that batch's XML comes back once per event, so I should check that this is acceptable.

Tests should check three things. A key with no rows gives an empty list. Two stored issuance XMLs come back newest first. Only events of type 110111 with a non-null batch XML are returned.